The costume scene still calls its network object with the old per-endpoint request enum (eREQUEST with values like eGET_ENTRY_WEAR_RANK and eSET_MAIN_WEAR_SET). The other scenes (item list, challenge, profile, friend) are moving to a shared naming scheme in which each scene's network class exposes phase-style request types (start, action, after-action) and scenes pass them as an int. The costume scene should follow the same convention so that it keeps building and reads like its siblings. The requests it sends in each phase must not change.

Today CCostumeNew has three phases that talk to the server. On startup it requests eGET_ENTRY_WEAR_RANK. When entering a coordinate into the ranking, it calls SetEntryRankingArg with the coordinate id and the card binary, then requests eENTRY_WEAR_RANK. After that it releases the loaded resource, resets m_iLoadRankingIndex to -1 and requests eGET_COORDINATE so the is_entry flags are current. When equipping, it sets the main wear set arg from the selected idol's usr_character_id and m_iCardSelcet, then requests eSET_MAIN_WEAR_SET. All of these use the typed CCostumeNewNetwork.eREQUEST enum. The sibling scenes have switched to an eREQUEST_TYPE enum on their network class with an int cast at the call site, so CCostumeNewNetwork probably now has the same shape and the old names no longer resolve.

I map each call by its role, not by its old endpoint name. The first load becomes eREQUEST_START, the ranking entry becomes eREQUEST_RANKING, the re-fetch after it becomes eREQUEST_RANKING_AFTER, and setting the main set becomes eREQUEST_EQUIP. Each is cast to int, because Request now takes an int. I could keep a typed overload instead, but matching CChallenge, CProfile, CFriend and CItemList matters more than keeping the typed call. The Set*Arg calls before each request and the m_iSubProgress steps stay as they are.

Before relying on this, CCostumeNewNetwork needs a look to confirm that it defines these four members and that each one triggers the same server call as the old value. The RANKING_AFTER step in particular must still refresh the coordinates. A test should drive each phase and check that the network layer gets the right request and the same arguments as before.